Every electrical connector created during import comes out with 31 poles, whatever the source record says. A three-phase or single-phase unit gets a meaningless pole count, so circuiting in the project is wrong. The connector should take its pole count from the record's phase count.

Right now, after CreateElectricalConnector builds a PowerBalanced connector, the code sets RBS_ELEC_NUMBER_OF_POLES to the literal 31. Its own comment admits the record is ignored. That value is not a valid pole count for a single- or three-phase supply, so the connector is wrong downstream. The record (item1, a KONEKTOR) already carries faze_numb_4, parsed as a double, which is 3 for an entry like 'ep1',3,400,… and 1 for single-phase. Casting it to int and passing it to Set is the smallest fix. The neighbouring lines already write cable_7 as a family parameter, so the parsed fields are clearly meant to be used.

One edge case is a missing or zero phase value. The cast would then write 0, and I should probably check how Revit reacts to that. For now I'll assume the records carry 1 or 3. A test should import a file with a three-phase electrical connector and assert that the connector in the family document reads back 3 poles.